In the server selection dialog, "Alle Auswählen" also ticks servers the grid does not list. When the dialog is opened without own (custom) entries, hidden custom servers end up activated anyway, and the Edit button is still offered for built-in rows although editing belongs to the custom-entry mode. Painting built-in names in bold also creates a new font for every cell paint, and some form resources are not released when the dialog closes. The dialog should only act on what it shows, offer Edit only when custom entries are included, and clean up after itself.

Today the check-all handler loops over Application.Instance.AllServerInfos and sets IsActivated on every entry, then refreshes the grid. That list is wider than what the grid shows: when the dialog is built without custom entries, a custom server such as one the user added earlier is never visible but still gets ticked. The grid's data source is the real description of "what the user is choosing from", so I'll iterate gridControlServerauswahl.DataSource, cast to a plain IEnumerable, instead of trying to filter AllServerInfos by _includeCustom. Filtering by that flag would duplicate whatever rule builds the list, and would break again if that rule ever grows, for example a server filter. The cast assumes the data source is set and enumerates ServerInfo objects before the box can be clicked; that is probably true since the form fills the grid on load, but I'll keep it in mind.

In gridViewServerAuswahl_FocusedRowChanged, with at most one selected row and a focused ServerInfo, a non-custom row disables Delete and unconditionally enables Edit. Without custom entries there is nothing the user is meant to edit, so Edit should follow _includeCustom there. Delete stays false for built-in rows, and the multi-selection path and the "no ServerInfo focused" case keep their behaviour; I'll adjust the comment to say editing depends on the dialog including custom entries.

The custom-draw handler builds a new bold Font from e.Appearance.Font on every paint of a built-in name cell and never disposes it, so each scroll or repaint leaks a GDI font. I can't dispose it inside the handler because the appearance keeps using it after the event returns. Instead I'll keep a single _boldFont field, create it lazily from the first appearance font, reuse it for every cell, and dispose it in Dispose when disposing is true. The database selection dialog has the same pattern and the same check-all problem, so it gets the identical treatment to keep the two forms consistent.

While in Dispose: it already disposes components, but InitializeComponent never assigns it, so the ImageCollection and BindingSource are not owned by anything. I'll create components as a new Container at the top of InitializeComponent and pass it into the ImageCollection and BindingSource constructors, which is what the designer normally generates.

A test should set up an installation with servers, add a custom server with IsCustom set, open ServerAuswahl in multi-database mode with custom entries excluded, and pin down two things: selecting a built-in row leaves the Edit button disabled, and ticking "Alle Auswählen" activates only the servers the grid lists while the hidden custom one stays inactive. The matching test for the database dialog should check that check-all, with a server filter, takes only that server's paths.